The dye editor shows the extinction coefficient in scientific notation with only two decimals, so a value like 123456 appears as "1.23E+005". When the table is saved, that rounded text is what gets turned back into a number, so the user's value quietly becomes 123000. Users need the extinction they type to survive editing, saving and restarting exactly. The column should keep its scientific look (for example "1.50E+005" for 150000) while showing every significant digit, so what is displayed is also what gets stored.

Right now column 2 of gridDyeList is filled with string.Format("{0:E2}", ...), both when rows are loaded from Global.DyeArray and in the end-of-edit handler after a valid Int32 is entered. E2 keeps exactly two digits after the decimal point. Both gridDyeList_CellBeginEdit and the save loop rebuild the integer from this display text: they take the mantissa, drop the character at index 1 (the dot), and pad to exponent + 1 digits. That rebuild is exact only if the text holds every digit. For 150000 it does, but 123456 becomes "1.23E+005" and then 123000. So the loss comes from the display format, not from the parsing.

I'd rather not touch the parsing, because its string-based approach is deliberate: it avoids floating-point math. The cleaner fix is a custom format, "0.00########E+000". It keeps one digit before the dot and at least two decimals, so 150000 still reads "1.50E+005". It allows up to eight more decimals, and the exponent keeps the three-digit "E+005" shape the parser already expects. An Int32 has at most ten digits, so ten fractional places are more than enough and no value gets rounded. The load path and the end-of-edit path must use the same format, or the two sources of column-2 text will disagree. The comments in CellBeginEdit, the end-of-edit handler and the save loop that say "E2" should now describe the E form with all significant digits.

For edge cases: the dot-removal still holds because the pattern always puts exactly one digit before the point. Small values, where the two forced decimals make the mantissa longer than exponent + 1 (for example 5 shown as "5.00E+000"), behave the same as they did under E2. I should still check how the padding step treats a mantissa that is already longer than the target. Negative numbers and culture-specific decimal separators are no different from before.

The test should enter 123456 for a user dye, save, restart, and assert that Global.DyeArray[4].extinction equals 123456. That pins down that digits past the second decimal are no longer lost through the round trip.